Table ids and prize colour ids are written as bare 0s and 1s across the prize cabinet and the shop, quest, prize-scene and island-click code. A reader cannot tell which table or colour a given 1 means, and a mistyped digit would go unnoticed. The task is to make every such comparison and argument name the ocean or jungle table, or the yellow or blue colour, by meaning, while each screen behaves exactly as it does today.

In the prize cabinet, the refresh loop calls UpdateCellPrizeCounts with a literal 1. The sell path picks prizeValuesOcean when selectedTableId equals 0 and prizeValuesJungle when it equals 1. The dialog tints yellow for colorId 0, blue for 1 and red for anything else. The jungle sprite prefix is chosen when currentTableId equals 1. Only the comments explain what these digits mean. The same digits appear as switch cases on cMasterPrefs.Instance.TableId in cShop and cQuest, in cQuest's jungle-unlock check and its GetCurrentCardInProgressId(1) call, in the ScenePrizes sell.tableId assignment, and in OpenMainMenu(1) for the jungle castle click. I will use named members of gConstants everywhere: TableIdOcean and TableIdJungle for tables, and PRIZE_COLOR_YELLOW and PRIZE_COLOR_BLUE for colours. They have to be compile-time constants, because C# switch case labels accept nothing else.

The values must stay 0 and 1 so that behaviour does not change. Red stays the fallback branch and gets no name of its own. Ids other than 0 or 1 still leave pV null and throw after the prize is consumed. I am not fixing that here. The literal 1 in the count loop reads clearer as "jungle", which matches the existing comment. A test should check the sprite names for prize 4 blue on each table ("prize_jungle_4_1" and "prize_4_1"), the coins added per table, and the tint colours per colour id. All of these should match the results from before the rename. The card numbers 5 to 8 in cQuest are a different kind of id and stay as they are.